Tap points that a player earns on the Tapjoy offer wall never reach their cash. The lobby's login flow should ask for the earned points, add them to the player's cash, sync them to the server, and spend them so they count only once.

Today the synchronize response handler copies SFSAPIExtensionInternal.playerInfoToSynchronize into the core PlayerInfo. Then it calls onRequestResponse, and only after that sets playerInfoToSynchronize to null. The lobby's login chain syncs the login bonus first, and its callback then starts the Tapjoy sync. With the points now fetched in SynchronizeTapjoyCash, that callback can start a second sync and set new info to synchronize. The handler then clears that info as it returns, so the tap cash sync probably loses its payload. Moving the clear ahead of the callback is the smallest fix. Once the info is copied, the pending slot has done its job. Clearing it after a null check inside the callback would be more fragile.

The Lobby also needs to ask TapjoyPlugin.GetTapPoints before adding cash. A test should award points, run LoadFriendsList, and check three things: the cash rises by exactly the award, no tap points are left afterward, and the server's friend list sync reports the new cash.